Provider parsers each use their own helper to turn an XML node into a number: convertADT here, and elsewhere GetNodeNumber, _xf, To_Double and NodeToDouble. Every provider should read node values through one shared conversion, so parsing stays consistent and is maintained in one place.

In ProvValnelix, each node's ns3:type, ns5:amount and ns5:vatAmount go through convertADT inside a Try. A node whose values fail to convert stops there. Whatever it already added stays, and later nodes still count. The other providers do the same job with their own private converters. I want them all on the shared GetNodeValue. Every call site in ProvCyvetor, the TeldaTec providers and this class changes together. The ProvCyvetor rounding calls also move from Singletons.EmbeddedResources to EmbeddedResources. Writing yet another local helper would keep the divergence I am trying to remove.

The risk is a change in behaviour. GetNodeValue probably has to match convertADT on a missing node and on text that does not parse, and that still needs a look. If it throws where convertADT threw, the Try keeps its current effect. If it returns a default instead, a bad node would no longer stop early. fpaKey also needs a type check. A test should pin that 0.004 rounds to 0.00 and adds no key, and that a node with bad values does not stop later nodes from counting.